When a project is saved, any file path that merely contains the project's folder name gets mangled. A log file in a sibling folder whose name begins with the project folder's name gets rewritten with "." in place of the project folder. Only files actually inside the project folder should become project-relative. Other paths should keep their full form so they still resolve when the project is reopened.

Right now the path-shortening code takes projectFolder from Path.GetDirectoryName(projectPath). It tests filePath.Contains(projectFolder) and then calls Replace(projectFolder, "."). That matches anywhere in the string and replaces every occurrence. So a project in C:\x\data gives a file in C:\x\data1\log.txt the path ".1\log.txt". That path is wrong. Because this check runs before the environment-variable substitution, the bad result always wins. I'm switching to a prefix test anchored at a separator: the path equals projectFolder exactly, or it starts with projectFolder followed by a backslash or a forward slash, compared ordinally. Then I keep the remainder after the folder's length and put "." in front of it. This rewrites only the leading folder and never an inner repeat.

Paths that fail the test fall through to the environment-variable handling. The test should save the project into a sibling folder whose name is a prefix of the log folder's name. It then checks that LOGFILENAME in the saved XML still holds the full original path.